The form code for the RFID console keeps its timer lock and read-timing fields under vague names. The lock is a generic lock object, and the two timestamps are numbered fields, so a reader cannot tell what each one guards or measures without tracing every use. This makes the tag-list timer handler and the continuous and concurrent read-state handlers harder to follow and easier to get wrong. The fields should be renamed so their purpose is plain: the lock names what it serialises, and the timestamps name the start and end of a read. Behaviour must stay exactly the same.

Today the timer handler calls Monitor.TryEnter on a field named lockObject and releases it with Monitor.Exit in its finally block. The comment beside it explains the effect: a tick that finds the lock still held by the previous one is skipped, and Invoke blocks until the UI work is done. The lock is only useful in that role, yet its name gives no hint of it. In the same way, the continuous and concurrent read-state handlers set timing0 when a read starts and set timing1 on ReadComplete. They subtract the two and compare the result with thresholds of 100 ms and 20 ms, together with continuousReadState being IDLE, before the button is re-enabled. Only the case labels where they are set and a comment tell you that timing0 is a start and timing1 an end.

I'll rename lockObject to tagListUpdateLock, timing0 to readStartTime and timing1 to readEndTime. I'll also update the comment that refers to timing0 so that it doesn't go stale. I'm keeping this a pure rename and not reshaping the code, for example by turning the end timestamp into a local or swapping the DateTime pair for a Stopwatch. Those could be worth doing, but they change semantics in small ways, and this pass should carry no behaviour change. The thresholds, the IDLE check and the TryEnter/Exit pairing all stay exactly as they are.

The field declarations live elsewhere in the form, so they need the same renames, or the file won't compile. I also need to search the rest of the project, probably the designer partial class and any other partial files of this form, for other uses of lockObject, timing0 or timing1. The key risk is the lock. Every Monitor.TryEnter, Monitor.Exit or lock statement that used the old field must move to the new one together. If one site is missed and ends up on a different object, the skip-if-busy guard silently stops excluding overlapping ticks.

No new tests are needed beyond what already covers this form. A build is the main check. A manual run of a continuous read and a concurrent read should still show the elapsed time measured from Started to ReadComplete and the button re-enabling as before.